The validator declarations in our API models spell out constructor argument names, and those names disagree from file to file (regex versus pattern, required versus isRequired), so they cannot all match one constructor and probably break the build. Every validator declaration should compile against the shared validator classes whatever their parameter names are. The rules must stay the same: length caps, email patterns and required flags.

In this model, Email_Validator is built with maxLength: 255, regex: and required: true. FullName_Validator and the two ValidatorNumber fields, MessagesSent_Validator and MessagesSentTrend_Validator, pass only required: true. Elsewhere the same ValidatorString is called with pattern: or isRequired:, so these declarations depend on parameter names that cannot all be right. The likely cause is that each generator template guessed a different name. Renaming the arguments to match the constructor would still tie every template to those names. Passing the arguments in parameter order instead works whatever the constructor calls them. For ValidatorString that order is maxLength, minLength, pattern, required. For ValidatorNumber it is multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required. ValidatorBase takes only required.

The main risk is putting an argument in the wrong slot. Where a field used only required, every earlier slot needs its default spelled out: null for the unset bounds and false for both exclusive flags. The other model and resource files need the same treatment. A test should show the email still enforces 255 characters and rejects a dotless domain, that a null FullName fails, and that a negative trend still passes.